The X Live channel properties form hardcodes two identifiers as string literals. One is the default video encoder "libx264ext". The other is the central-auth service name "xlive", used both when picking an account and when storing it. If these drift from what the rest of the application uses, accounts or encoder defaults quietly stop matching. Both values should come from the single canonical definitions the rest of the code already relies on.

In the Props form, the channel defaults set VCodec to the literal "libx264ext". The connect handler passes "xlive" to ShowAuthAccountPicker. The authorization path later passes "xlive" again to StoreAuthAccountDetails. The picker and the store have to agree on the service key exactly, or a stored account never appears in the picker. Today nothing ties these two literals together, and nothing ties them to whatever key the session code uses when it looks up and refreshes tokens. I plan to use CentralAccountSession.Service for both auth calls and Channel.X264EncoderKey for the codec default. That makes each identifier come from the type that owns it. Swapping in a local constant inside this form would only move the duplication, not remove it.

I still need to confirm that CentralAccountSession.Service is exactly "xlive" and Channel.X264EncoderKey is exactly "libx264ext". If either differs, accounts already stored under the old key could disappear from the picker, and saved channel defaults could stop matching. Nothing else in the form should change. ACodec "libw7aac" stays a literal for now, which is worth a look separately. A test should check that the new channel defaults produce the same VCodec string as before. It should also check that an account stored through the authorize path is found when the picker is queried with the same service key.